When the mouse button is released while a gesture is being recorded but the track has already been emptied (for example while input was blocked), the release path still runs. It then divides the centre by a zero point count. Such a release should be ignored instead of producing a broken gesture.

The release branch fires on !MouseDown && PreviousMouseDown && Recording. It sums the points in MouseTrack into GestureQueue.CenterX and CenterY and then divides both by MouseTrack.Count. The comment claims the track always holds a point there, because leaving the screen or staying still clears Recording. That misses one case. The track can be emptied while input is blocked, probably by code elsewhere that still needs a look, while Recording stays true. The release after that divides by zero and classifies an empty track, presumably as a click.

The simplest fix is to require MouseTrack.Count > 0 in the same release condition. Guarding only the division would still let an empty track reach the click and shape tests. A skipped release leaves Recording true, so the track's state needs checking on the next press. I'll also update the comment to name this case. A test should empty the track mid-recording, release, and check that no gesture is queued and nothing throws.